In the program tree, selecting a calendar area or a sensor area and pressing Delete does nothing: the node and its panel stay in place, and no error appears. Pasting a copied text area fails in the same silent way, and the user is told "Please copy a panel node!" even though they just did. All content area types should delete and paste the same way, both from the toolbar and from the other path that deletes nodes. Otherwise users cannot remove or duplicate these areas, and they get no clue why.

When the selected node is at level 4, the toolbar delete handler, toolStripButton_Node_Delete_Click_1, and a second, near-identical delete path further down both use an else-if chain on the node's Tag. That chain covers the count-down and font panels but has no branch for YBLuarPanel or YBSensorPanel, so those tags fall through and nothing happens. The summary comment even records that calendar and sensor nodes are silently left in place. I plan to add a branch for each type that calls the matching delete routines, FmMain_Delete_LuarPanel_Click and FmMain_v2_Delete_SensorPanel_Click. I expect those already exist, but I still need to confirm it. The stale sentence in the comment goes. Both chains must get the same branches, or the two delete paths will drift apart again.

Paste has a related gap. The dispatcher tries each clipboard getter in turn, ending with the calendar and sensor getters, and has no case for a font panel, so it falls to the error message. I will add a font-panel check before that else. I also need to fill in FmMain_Paster_FontPanel_Click, which is empty today. It should work out the target scene, which is either the selected scene or the parent of a selected text area, give the copy a new GUID, z_index and name, and then build the tree node and the design control the same way adding a new text area does.

Because the branches are exclusive type checks, their order probably does not matter, unless the panel classes share a base type, which I should check. Tests should show that deleting a calendar node and a sensor node removes both the tree node and the design control, through each delete path. They should also show that pasting a text area works with either a scene or a text area selected, and that the copy gets a new GUID.